The page mapping builds its page-to-scheme-link and link-to-scheme joins without naming a join type, so it silently depends on whatever default the data framework applies. Other mappings are moving to the framework's renamed join types. These joins should state their join type so query results stay predictable.

The mapping chains three tables. The page table "p" joins the scheme-page link table "sp" on PageID. The link table joins the scheme table "s" on SchemeID, and only SchemeType is selected from "s". Both joins use the three-argument NewDBJoin, so the join type is left to the framework. Another mapping elsewhere now passes ENDBJoinType.Left where it used jtLeftOuter, so the framework's join types are being renamed. I would rather not rely on an implicit default here. I'll pass ENDBJoinType.Inner to both joins, since the mapping is meant to return pages together with the schemes they belong to.

The edge cases follow from the inner join. A page with no link row gives no row. A link whose scheme row is missing also drops out. A page linked to several schemes still gives one row per link, as the existing comment says, and callers must keep tolerating that. A test should check all three. I still need to look at the other callers of the three-argument NewDBJoin, since they carry the same implicit default.